The leaderboard and commerce tests stop at the standings. Nothing checks the tournament's rewards page, which for an alliance tournament should show the alliance's power and who contributed to it. Nothing checks the dummy-item ranking's own-rank row or its rewards button either. These screens are built from prefabs and opened by button presses, so they can break without any test noticing. The tests should open them the way a player would and confirm that they show the right content: the player's rank, one reward group, and the alliance's name and members. Each page should appear exactly once.

Today the dummy-item ranking test finds the player's row in the ranks table, checks that its points equal 40 plus `GameServer.DUMMY_TRADE_IN_POINTS`, and ends there. The leaderboard test waits for the "Champion" row in the tournament standings, checks the title, and moves on to the types tab. No test presses either rewards button. So the own-rank row that `DummyItemRankPage` builds, the dummy-item rewards page, and `TournamentRewardDetail` with its `TournamentAlliancePower` section are never exercised.

For the dummy-item ranking, the own-rank row is built by the page itself and is not a saved field. That means `selfRankItem` can be null for a while. I wait until it exists and its point label matches the player's row in the table, then check that its rank label reads "2". After that I press "RewardButton" under `rankContent`. I wait for `dummyItemRewardPage` to be active and to contain exactly one `TournamentRewardGroup`. A single group is what I expect from the test data, and it is the count I pin down.

For the tournament, I want the standings to be an alliance tournament, so that the rewards page shows its power section. The fixture probably has to serve that kind of tournament; that still needs a look. Either way, the title the test expects becomes "Alliance might tournament". Both leaderboard flows need to open the rewards, so I put the opening in one helper. It first waits for the Champion row, so the standings have loaded. Then it presses "RewardsButton" on the tournament panel and waits for three things: the detail is active in the hierarchy, its alliance power section is active, and the self row's contributors text is non-empty. That last check is the real readiness signal. The sections can be active before the data fills them, and waiting only on activity would make the tests flaky.

The swap panel builds its standings and rewards pages from prefabs. A double instantiation could leave a stale copy behind that the tests would never notice. So I count `TournamentPanel` and `TournamentRewardDetail` under the dialog, including inactive objects, and require exactly one of each. Before the player joins an alliance, the self row's contributors should read "Player". After `AllianceTests.JoinAllianceOne`, the power section should show `GameServer.ALLIANCE_NAME`. Its visible rows should be the leader and the player, sorted by name so that server order does not matter. With only two members there should be no `TableViewItemMore` row, and I search inactive children too, so a hidden "more" row would also fail the check.

The host setup has to change along with the tests. `tournamentPanel` and `tournamentRewardDetail` on `TournamentSwapPanel` are made from prefabs, so they must be declared as not saved. `TournamentPanel`'s "RewardsButton" must send `OnRewardsClicked`, and `DummyItemRankSwapPanel`'s "RewardButton" must send `OnOpenReward`, so that pressing them does something. `TournamentAlliancePower` also has a "more" item template that needs to be saved as a prefab alongside the regular item template. Otherwise the list could fail when it reaches for that template.

Every new wait uses `Until` with a short failure message, and I keep the final `Assert.Empty(Host.Exceptions)` in both tests. That way any error thrown while the rewards pages build is caught, even if the visible checks pass.